The user-info service still refers to the old ModPlus API and service DTO namespaces and to the old connectivity helper. Those have moved to the LanleTroAPI and rensaRen libraries, so this file must follow them to keep building, with its offline behaviour unchanged.

This file imports ModPlusAPI.Enums, Services, Web and Windows, plus ModPlusService.Dto and its Enums. Other files already import rensaRen and rensaRen.Web instead. Where they used Connection.GetWebClient, they now call WebUtils.GetWebClient and pass URLs through WebUtils.ApplyServerUrl. I point the usings at LanleTroAPI (root, Enums, Web, Windows) and at rensaRen.Utils, rensaRen.Web, rensaRen.Web.Dto and rensaRen.Web.Dto.Enums. The connectivity check also has to move off the old Connection.HasAllConnectionAsync(times: 3, delay: 1000) call.

The replacement is WebUtils.HasAllConnectionAsync. It returns a tuple, not a bare bool. The old code compared a bool to false. Now I read Item1 and keep the same 3 attempts and 1000 delay. What the second tuple element holds is unclear to me, and this path does not need it. I keep the flow unchanged: when cached data exists and there is no connection, the method still returns AuthResult.Ok. A test should cover both branches of that check, with and without a connection, to show it behaves as before. I still need to check that every type this file uses, such as the Variables members, resolves under the new namespaces.